In the CIMR declaration builder, the list that holds each declaration line's category and salary is named `lines3`. The name says nothing about what it holds, and it sits right next to the code that builds the actual output `line`. Give it a name that describes its contents, so the ceiling-split logic is easier to read. Behaviour must not change.

Today the code fills `lines3` with (Category, Salary) tuples. When the registration is split at the CNSS quarterly ceiling and that ceiling is positive, the first tuple is the registration category with the salary capped at the ceiling. If the salary exceeds the ceiling, a second tuple carries the excess in the upper category: the category plus 90 when it is below 10, otherwise plus 10. If there is no split, there is one tuple with the whole salary. The loop then builds one `StringBuilder` line per tuple. The "3" suffix carries no meaning, and it invites confusion with the `line` builder inside the loop.

I'm renaming it to `categorySalaries`, which matches the tuple's two fields and keeps it distinct from the text lines. This is a pure rename: the conditions, the arithmetic and the loop body stay the same. The same kind of cleanup applies to the numbered locals in the payslip page, payslip statement and accounting journal handlers. Existing declaration tests should pass unchanged. A test worth keeping pins the split case, such as 25,000 against an 18,000 ceiling in category 5, which gives 18,000 in category 5 and 7,000 in category 95.